The waypoint fields in GeneralNonAttackingScript are misnamed. `positionSix` actually holds destinationPointSeven, and the vaguely named `gg` holds destinationPointSix. Each field should be named after the destination point it refers to, so that later work on the waypoints doesn't pick the wrong one by mistake.

Today the start-up lookup assigns GameObject.Find("destinationPointSeven") to `positionSix` and GameObject.Find("destinationPointSix") to `gg`. A comment apologises for the mismatch and notes that only positionOne, Two, Three, Five and Eight serve as targets. That comment is a warning sign: anyone adding the sixth or seventh waypoint to DestinationPos would reach for `positionSix` and get point seven.

I'll rename the field that holds point seven to `positionSeven` and reuse the name `positionSix` for the one that holds point six. The objects looked up stay exactly the same. I'll also trim the comment to the part that is still true, which is the list of points used as targets. Because `positionSix` changes meaning rather than disappearing, I need to check every reference to it and to `gg` in the rest of this file, including DestinationPos. Going by the comment, neither is used there, but that still needs confirming so no reference silently flips from point seven to point six. A simple check is that the destinations each object reaches do not change after the rename.